The product detail window no longer builds against the reworked core and business layers. Its permission checks still cast the old action enum, and it still calls history and pending-list methods and a panel-specific occurrence DAL that are no longer there. The sales-history projection also sets Venda properties that no longer exist. The window should compile again and keep doing the same job: show each history tab only to users allowed to see it, load pending orders, deliveries, purchases, occurrences and transfers for the product, and open the sale-item listing on double click.

Today the window reads permissions once on the UI thread by casting values of Enumerados.EnumAcao to int and passing them to Sessao.Current.PermiteAcesso. Those flags decide tab visibility and whether the cost, purchase, sale and return histories are queried at all. On a background connection it then calls a set of purpose-built DAL methods: ListarEncomendasPendente, ListarEntregasPendente, ListarPendentes, ListarHistorico, ListarHistoricoPorProduto, and a PainelOcorrenciaDal. The results are marshalled back through the dispatcher into the grids. The two double-click handlers check a VER_VENDA_ITEM action before opening VendaItemListagem_Window.

The core has moved to one parameterised Listar per DAL, with named filters. Permissions are now exposed as NivelAcessoBll level constants. The same pass also renames Modulo and CargaBusca members in other windows, so this file is one of several catching up. The two usings for Lorlaren.Reports.Report and Window.Utilitario are probably dead after the move and can go.

I map each old call onto the filter that means the same thing. Pending orders and deliveries become Listar with produto plus encomendaPendente or entregaPendente. Pending purchase items become isAtendido false. Occurrences go through OcorrenciaDal with produto. For purchase history, the old call implied incoming notes. So I pass isEmissaoPropria false, and I pass dadosnota true so that item.Dfe is filled; the OrderByDescending on Dfe.DataHoraEmissao would fail without it. Transfers need a date range in the new signature. I pass DateTimeOffset.MinValue to MaxValue so the whole history is still returned rather than some arbitrary window. I prefer these direct calls over adding thin wrapper methods back into the DALs. The wrappers would just duplicate the filters, and the rest of the codebase is clearly converging on the single Listar.

The permission constants map one to one: NivProdutoHistoricoCustoMedio, NivProdutoHistoricoCompras, NivProdutoHistoricoVendas, NivProdutoHistoricoDevolucao, NivGerencialLogs for the logs tab, and NivVendaItemListagem for both double-click handlers. The gating structure itself does not change. Lists for unpermitted histories stay null and are never queried or bound. Without permission, the double click still returns silently.

The sales history is the awkward part. Venda no longer has Funcionario, QuantidadeTotal, TotalVenda, Cancelada or IsFechado. The projection can only carry Id, DataHora, Cliente, the item's Total, and the parent's Status. Each sold item still becomes its own Venda row, so a sale with two lines of this product still appears twice. However, the per-item quantity and the seller have nowhere to go on the new model. The grid bindings and the comment above the projection probably need a look: any column bound to quantity, seller, cancelled or closed state would now come up empty and has to be rebound to Status or dropped. I also need to confirm that VendaItem now exposes Total rather than ValorTotal, and that Listar(produto:) loads item.Venda with Cliente populated.

A test should pin down a few things. Each tab is hidden exactly when its NivelAcessoBll level is denied, and the matching list is then not loaded. Pending deliveries and orders come back only for the given product and only while still pending. Purchase history contains only third-party notes, newest emission first. Sales history keeps one row per item line, carrying the item total. Transfers across the whole date range are included.